In the RouterOS length-prefix reader, the buffer that holds the length header is named `cuna`, which says nothing about what it contains. That makes the decoding loop harder to follow. Give it a name that describes its role as the header bytes, without changing any behaviour.

LeerLongitudAsync allocates a four-byte buffer and reads the first byte of the header into it. It picks `extra` and the starting `valor` from the bit pattern of that first byte, or throws RouterExcepcion if the pattern matches none. It then reuses the same buffer to read the `extra` following bytes and folds them into `valor` by shifting left eight bits each time. Afterwards it checks the result against zero and LongitudMaxima. The buffer is named `cuna`, which is unclear and doesn't say that it holds the length header. I'm renaming it to `cabecera`, which matches the existing comments and describes what it holds.

This is a local variable only, so nothing outside the method is affected. The byte counts, masks, loop and range check stay exactly as they are. The existing comment example, where 0x80 0xC8 decodes to 200, still holds. Current tests on length decoding should pass unchanged, and no new test is needed for a rename.